The payment form code in the guest account payments area refers to its controls by meaningless short names such as dar, dap, cyl, dgj, daq, dbc, dbb, dau and cyv. Anyone reading the reset or populate logic cannot tell which field is which. Rename these controls to descriptive names everywhere they are used, so the payment code is readable and safer to maintain. Behaviour must not change.

Today the method that resets the form for a new payment sets dar to the current date and dap and daq to zero. It blanks cyl, dgj and dau, sets dbc and dbb to "0.00", and relabels cyu, dao, cym and cyr. The refresh routine passes the payment rows to cyv.SetObjects. The other payment code makes the same cryptic references when it loads, fills and totals a payment. From how each control is used I can map them: dar is the payment date picker and dap the pay-off amount. cyl is the payment type combo and dgj the department combo. daq is the surcharge percentage, dbc the surcharge amount and dbb the total payment label. dau is the POS receipt box and cyv the payments list view. I'll name them paymentDatePicker, payOffAmountNumericUpDown, paymentTypeComboBox and so on.

I'm only renaming. I'll keep the order of every assignment and the Enabled and Text values exactly as they are. The fields are declared in the designer and used in several partial files, so the declaration and every use must change together, including the doc comment on the paymentTypes/combo pairing. I'm not sure yet what das, dav, cyo, daw and cys are, so they keep their names. There's nothing new to test. A build, plus a check that a new payment still resets to zero values, shows this is safe.